The queries that clear a shop's price list for one distributor are cluttered with explicit nullable casts on every comparison. They make the filtering hard to read and may turn into awkward SQL. The comparisons should read plainly, with the same rows selected and deleted as today.

Right now every filter on produkty_Ceny, produkty_Kategoria and kategories casts both sides to int? before comparing pc_Dystrybutor, p_Sklep, kat_Dystrybutor and kat_Sklep with the sklep and dystrybutor values. The in-memory join casts both p.p_Id and c.pk_Produkt to long?. C# already lifts == between int and int? on its own, and on a column that is already nullable the cast does nothing. So these casts are noise. I will drop them and write plain comparisons. A null column still fails the lifted equality, just as it does now, so the filters keep their meaning. Entity Framework should give the same result, probably with less CAST clutter in the generated SQL.

The join needs more care. join ... equals demands that both keys have exactly the same type, and no lifting happens there. I keep (long?) on p.p_Id, which is probably a non-nullable long, and drop the cast on c.pk_Produkt, which is probably already long?. That needs a quick check against the model. If pk_Produkt turns out not to be long?, the join will not compile without its cast. A test should confirm that the same links reach BulkDelete. The comment's example fits well: 3 priced products, each linked to 2 categories, should still give 6 links. Links of products without a price from this distributor must stay.